Creating the foreign keys for the pshdxncls table fails. The SQL statement that adds the constraints to the product (mahh), staff account (taikhoan) and computer (tenmay) tables breaks partway through. The table should get all three keys so that its references are enforced.

The statement is built as one string. It begins with an ALTER TABLE and then has several ADD CONSTRAINT clauses: pshdxncls_fk_tk on taikhoan referencing current.dmnhanvien, pshdxncls_fk_may on tenmay referencing current.dmmaytinh, and one before them referencing current.dmthuoc(mahh). The clauses are separated by "NOT DEFERRABLE;". The semicolon ends the ALTER TABLE after the first constraint. The next piece then starts with a bare "ADD CONSTRAINT", which is not a valid statement, so the database rejects it. The later keys are never created. Depending on how the string is run, the whole batch may fail.

The fix is to separate the clauses with commas, since PostgreSQL allows several ADD CONSTRAINT actions in one ALTER TABLE. I considered repeating "ALTER TABLE pshdxncls" before each clause instead, but that is more verbose and would still leave multiple statements in one string. I still need to check that the last clause, after fk_may, ends properly and does not leave a trailing comma. A test should run the builder against an empty schema and confirm that all three foreign keys exist.